When a YModem or YModem-G batch holds more than one file, the sender starts the next file's header right after the receiver acknowledges the end of the previous file. It does not wait for the receiver to ask with its start byte. The closing empty header is not tied to a start byte either. Receivers that follow the protocol can miss a header or the end of the batch. The sender should wait for the receiver's start byte before every header, including the final empty one, so that batches finish cleanly. Single-file XModem sends should behave as they do now.

Today, once a file's EOT is acknowledged, the code increments SerialNative.FileIndex. If files remain, it jumps straight to WechselNachYModemG and builds the next header. The receiver's start byte is only waited for once, at the top, in the loop that also resets FileIndex to 0 when the start arrives. A second problem sits in the EOT reply wait: it moves every queued byte into the buffer with WriteBuffer(AnzChars) and checks only the first for ACK. A 'C' or 'G' that arrives in the same read as the ACK is therefore swallowed.

I want every header to go through the existing start-byte wait. I'll put a label just before m_bStartedOK = True and jump back to it after each file whenever the protocol is pYModem or pYModemG. After that loop, if FileIndex has reached FileCount, I jump to a new label at the batch-end block, which should then send the closing header. I could instead add a second wait just before WechselNachYModemG, but that would duplicate the timeout, CAN and stop handling the loop already has. Because the loop now runs more than once, the FileIndex reset has to move above the label, or every pass would restart the batch at file zero. The EOT wait must take only one byte, so a start byte right behind the ACK stays queued for the next wait.

XModem falls through past the jump and is unaffected. A test should cover a two-file YModem batch in which the receiver sends 'C' only after each ACK, and a case where the ACK and 'C' arrive in one read. It should check that the empty header goes out only after a start byte, and that FileIndex advances once per file.